The invoker that wraps Java-side session objects in the Com.Prideren.Api binding cannot actually call into Java for most of its members. The setters (consumer token, token secret, host, restored flag, user, provider credentials, both overloads, user settings), `Clear(AuthProviderType)` and `GetUserProviderCredentials(AuthProviderType)` have callback plumbing for Java-to-managed calls, but no managed-to-Java path. C# code holding a session that came from Java therefore cannot use these members. Every member of the interface should work from C# when the underlying object is a Java implementation, with arguments and return values passed through correctly.

This invoker class already holds most of the binding machinery for the session interface. Each Java method has a cached `cb_…` delegate and a method-ID field such as `id_setConsumerToken_Ljava_lang_String_` or `id_setUserProviderCredentials_Lcom_prideren_auth_UserProviderCredentialsMap_`, and all but the `getUserProviderCredentials` one are followed by a `#pragma warning restore 0169` block. That covers Java calling into managed code. For `getUserProviderCredentials(AuthProviderType)`, the native handler converts the handle and calls `__this.GetUserProviderCredentials (p0)`. What is missing is the managed-to-Java half: the public methods that look up the method ID against `class_ref` and invoke it on `Handle`. Without them, the invoker does not provide the interface members a C# caller reaches for, so calls on a Java-backed session cannot get through.

The fix is to add one public method per Java method, each placed right after its callback block. Each one lazily fills its method-ID field with `JNIEnv.GetMethodID` using the exact JNI signature, for example "(Ljava/lang/String;)V" for the string setters and "(Z)V" for `setRestored`. It then packs the arguments into a stackalloc'd `JValue` array and calls `JNIEnv.CallVoidMethod`. The getter instead uses `CallObjectMethod` and wraps the result with `Java.Lang.Object.GetObject<IUserProviderCredentials>` and `JniHandleOwnership.TransferLocalRef`, so the returned local reference is owned by the wrapper.

The concrete class version of `Clear` and `GetUserProviderCredentials` checks `GetType () == ThresholdType` and otherwise falls back to `CallNonvirtual…Method`. I am not copying that into the invoker. The invoker stands in for some arbitrary Java implementation of the interface, so the call must go through plain virtual dispatch to reach whatever class the Java object really is. There is no managed subclass whose base implementation needs reaching. That keeps these methods non-virtual and simple. This also matches the other invoker pieces moving alongside: the factory's `Create` overloads and the sibling invoker's `Clear` and `GetUserProviderCredentials` use the same direct-call shape.

Marshalling needs care in two places. String parameters become Java strings through `JNIEnv.NewString`, which creates a local reference. That reference has to be released with `DeleteLocalRef` in a `finally` block, so it is freed even when the Java call throws. Otherwise repeated setter calls leak local refs until the frame limit is hit. Bound object parameters such as `User`, `UserSettings`, `AuthProviderType` and the credentials interfaces go straight into `JValue`, which takes their handle, so nothing needs releasing and the `finally` stays empty. The `bool` for `setRestored` goes in as a primitive `JValue`. The two `SetUserProviderCredentials` overloads share a Java name, so each must use its own signature string and its own ID field. Mixing them up would silently call the wrong overload.

Nothing else in this file needs to change, because the ID fields and callbacks already exist. I still need to confirm that those ID fields are declared for every method I touch, since `Clear` and the getter sit further down the file. The companion changes put the matching virtual methods with `[Register]` attributes on the concrete session class and fill in the same missing calls on the factory and on the other session-related invoker. Without those, the interface would still not be fully implemented across the binding.

A test should take a session created on the Java side, reach it through the interface from C#, and call each setter. It should then check on the Java side, or through the matching getters, that the values arrived: strings intact, the restored flag toggled, the user and settings objects identical. It should call both `SetUserProviderCredentials` overloads and confirm each reaches its own Java method. It should check that `GetUserProviderCredentials` returns a usable wrapper, and a null when Java returns null. It should also confirm that calling a string setter many times in a loop does not exhaust local references.